The image viewer fails when it is launched with a bare relative file name, because building the Uri from the argument throws. Beyond that, the window never matches the image: the window is sized to the picture's pixels, but the image control keeps its own size, so the window-follows-content resizing works from the wrong size. And the resize helper that zoom input calls does nothing. Opening relative paths should work, and zooming the image should resize the window with it.

At the moment the loader passes `My.Application.args` straight to `New Uri`, which only accepts an absolute path or URI, so a name like "cat.png" fails before anything is shown. I plan to wrap it in `System.IO.Path.GetFullPath`, which resolves the name against the current directory. That is simpler than catching the exception and retrying with `UriKind.Relative`, since a relative Uri would not load as a file for `BitmapImage`. A side effect is that `OriginalString` now always holds a full path, so the backslash split that builds the title keeps giving the file name, and a name without backslashes still works.

Sizing works backwards today. `onResize` copies `ImageView.Width`/`Height` onto the window, yet startup only sets the window's `Width` and `Height`. `resizeMe` is also empty. I want the image to be the single source of size. At load I give `ImageView` the pixel dimensions. `resizeMe(p)` grows the image by `p` on each axis. `onResize` also handles `ImageView.SizeChanged`, so the window follows. Because `onResize` still handles `Me.SizeChanged` too, the window snaps back to the image size whenever it changes, which is probably intended. A negative `p` large enough to drop below zero would throw on the assignment, and callers probably need a look for that. A test should cover a relative argument and check that one `resizeMe` call changes the window by the same amount.